The motion tool page has several problems. Loading an offline file leaves both file handles open when the section marker is missing, when the wrong file is chosen, and even after a normal load, so the files stay locked. The abs-mode combo accepts a stored value of 3 even though only 0 to 2 are valid modes. Uploading the table crashes when the row-count box is empty or not a whole number. Table upload and download also send every command in the list, not only those that match the table's columns. All four should behave correctly.

The file-loading method opens two readers, f1 and f2. It scans f1 for the "#[IO_AbsTrgt_Control]" marker, walks the entries, and then calls writeTB. Nothing ever closes either reader. That holds on the normal path, on the early return when the marker is never found and a read comes back null, and on the early return after the "文件选择有误，请重新选择" message box, where OffLine_File is also cleared. The result is that the handles stay open until the runtime happens to release them. A using block would be the tidier fix, but the method uses nested loops and returns from inside them, so wrapping it means reshaping the whole body. I'd rather close both readers just before each of the three exits, keeping the close ahead of writeTB and m_IsCanExitTool on the success path.

The abs-mode combo reads a double from CBOX_AbsModeSwitch.Tag. Any value below 0 or above 3 makes it fall back to index 1 in black. Valid modes only run from 0 to 2, so a 3 currently slips through and is probably applied as an index the combo doesn't have. I'll change the upper bound to 2 and update the comment above it so it gives the same limit.

For the upload, the code calls Convert.ToInt32(num) twice, once for TableDataUploader and once for m_SimpleTable.AddRow. On empty or non-numeric text it throws, and the button1_Click summary even records this. I'll parse the text once with int.TryParse and return before creating the uploader or adding rows if parsing fails. That means bad input uploads nothing and leaves the table alone, and the summary needs to say so. While I'm here, the uploader and the downloader in StartDownloading_Table both receive the full m_TableCommandsList. That list can probably hold more commands than the table has columns, so I'll pass only the first m_SimpleTable.NumberOfColumns entries as a list to both, keeping the two directions the same. It's worth checking that NumberOfColumns is already set by the time either one starts.

Tests should cover these cases. Both readers should be released after a file with no marker, after a mismatched file, and after a good load. A Tag of 3 should fall back to index 1 shown in black, while 2 is kept. Empty or non-numeric row text should create no uploader and add no rows. Both the uploader and the downloader should receive exactly NumberOfColumns commands.